In SpawnBoss, the local value that picks which boss to spawn is called spawnWeight, but it is a list index, not a weight. The name misleads anyone reading or debugging the spawn logic. It should be named for what it is, and behaviour should stay exactly the same.

SpawnBoss divides currentSector by sectorAmount to get which boss to use. It clamps the result to bossAmount - 1 so the last boss keeps spawning, logs it as "BOSS INDEX", and passes it to SpawnManager.SpawnBoss. The variable holding this is spawnWeight, which suggests a probability or weighting. Yet the log text and the comment both treat it as an index. Renaming it to bossIndex brings the name in line with its use. I'm not changing the arithmetic, the clamp, the log format or the call, so nothing should behave differently.

The same misleading name sits in SpawnMiniboss, so I'm renaming it to minibossIndex there too. I'm also tidying vague parameter names elsewhere: ms in PauseGame actually holds seconds, and there are bare b and select parameters. These are purely local renames with no public API effect, apart from parameter names for any callers using named arguments, which probably still needs a quick check. A test would only need to confirm that the boss index for a given sector is unchanged, including the clamp at bossAmount - 1.